The code that opens a message attachment is hard to follow. One conditional expression mixes the storage-permission check with the download, and a null check then wraps the save-and-open steps, so the actual flow is buried. I want the same behaviour in a clearer shape: if permission is denied, stop quietly; otherwise fetch the attachment, save it, and open it.

Right now the method awaits AttachmentService.CheckAndWaitForPermissions inside a ternary. When it is true, it awaits ExecuteWithExceptionHandlingAsync around FileService.GetAttachmentContent, and when it is false the result is null. Everything after that sits inside an `if (attachmentContent != null)` block: SaveAttachment, then a fallback that builds a Java.IO.File from GetPath, marks it readable and gets a FileProvider URI, then OpenAttachment with the content type. The null check covers two different cases at once, permission denied and a fetch with no result, which is why the code reads poorly. I'll turn the permission check into a guard that returns early, then fetch, save and open at one indentation level inside the existing try, so the ActivityNotFoundException catch still applies.

Once the guard is in place, the permission-denied case no longer depends on a null value. The open question is whether ExecuteWithExceptionHandlingAsync can return null when it handles a failure. It probably can, so I need to check that before I drop the null check. If it does, attachmentContent.ContentType would throw, and the null check has to stay around the fetch result. Tests should cover three cases: a denied permission triggers no download, a successful fetch is saved and opened, and a failed fetch does not crash.